The PANAP alarm parsing has no direct tests. Existing tests only drive whole messages through the receiver and check the logged alarm or rejection text. Nothing pins down which reason and message each failed check of a full message gives, how an emergency's channels come from its text, how a bare base message finds its recorder by IP address, or that an odd length is refused. These rules decide which recorder and channels raise an alarm, so a quiet change to them would mislead operators. I want these behaviours fixed by tests against the parser itself.

The tests in this class so far work at the level of the receiver. They feed messages in and compare the resulting alarm string, or a comma-joined list of rejection codes such as SYS_LOG_ALARMBADFORMAT and SYS_LOG_ALARMNOMATCHEQUIPMENT. That shows that a message was rejected, but not why. Several different checks inside PanapAlarmData can all end in the same bad-format code, so a regression that swapped one check for another would go unnoticed. I want to construct PanapAlarmData directly from bytes and an equipment table, and look at the InvalidReceivedDataException it throws or the fields it fills.

For that I need a small builder for full messages. Going by how the parser reads a message, it has a 20-byte base part, an extended part and a 24-byte sender part. The base part is marked as extended at byte 15. The extended part carries its size at byte 23, the category at byte 24, the message id at byte 25, and the text from byte 28. Its size is 8 plus the text length, with at least 4 bytes of text. The sender part holds the information id at its second byte, a fixed 18 at its fourth, and the camera at its twelfth. A helper that takes category, message id, text, camera and sender id keeps each test case down to one line of data. Parsing probably depends on the category table, so the parse helper calls AlarmCategoryManager.Instance.Load() first. It also builds the MAC-keyed dictionary of SyteTix.AlarmEquipmentInfo, optionally with one recorder at a given IP address. I need System.Collections.Generic and the AsServices namespace for this.

The rejection cases go in a theory, so each failing check stands alone with its exact reason and message text:
- category 9 should give BadCategory with "Category NG";
- category 2 with camera 0 should give BadFormat with "Camera No NG";
- an information id of 3 instead of 2 should give "Sender Info NG";
- category 1 whose text is "0005" should give "Channel NG", since that is neither the emergency word nor 8 hex digits.

Asserting the message text as well as the enum matters, because the receiver logs it as the bad-data detail.

The emergency path needs its own theory. Category 1 with no camera is an emergency. The text "EMERGENCY" should name channel 1 only. The text "00000105" should be read as a bitmask, with bits 0, 2 and 8 giving channels 1, 3 and 9. That last case catches an off-by-one between bit index and channel number, and a mistake in reading the digits as hex rather than decimal. I also check that Kind is PanapKind.Emergency.

Base-only messages are the odd case: 20 bytes with no sender part, so the recorder has to be found by the IP address in bytes 0 to 3. I build 10.0.0.5 there with an alarm reason of 0x02 at byte 12. The parser should then find MAC 00-80-45-11-22-33, channel 1 and AlarmReason 0x02. The same bytes against a table holding 10.0.0.6 must raise NoMatchEquipment. A 25-byte buffer fits no known message layout and must fail with "Length NG". I keep these in one fact because they share the same base buffer.

These are pure parser tests with no sockets and no remoting channel, so they should run fast and in any order. The singleton load is the only shared state, and it is probably safe to repeat. Other test files are gaining coverage alongside this one, but this class needs nothing from them.